The stage info menu script uses misleading local variable names, which makes it easy to misread. In the mission display loop, the mission type is held in a variable called `title` and the mission target in one called `cout`. In `Set_BuyItem`, the label that shows how many of an item the player owns is called `label_name`. Please rename these so each name says what the value is: a mission type, a goal amount, and an item count. Nothing on screen should change. This is purely about readability, so the next person editing the mission or shop code does not trip over these names.

In the mission loop, each stage row of `Util_Game.Get_MissionData()` holds two missions of four numbers: type, target, reward item and reward count. The first is cast to `MISSION_TYPE` and stored in `title`, which reads like display text even though it is an enum. It is compared against `MISSION_TYPE.S_NULL` and passed to `Text_Game.Get_MissionTitle`, which is what actually produces the title. The second number goes into a float named `cout`, which looks like a typo for "count" or a stray C++ reference. It is really the mission's target amount handed to `Util_Game.Get_MissionText`. I'll call these `type` and `goal`. `type` is a contextual keyword in some languages, but not in C#, so it works as a local name. `item` and `cnt` already read correctly, so I'll leave them.

In `Set_BuyItem`, `label_name` is looked up from the child "11_stage_item_count" and shows `Data_NetWork.Instance.menuitem_buy[_index]`, which is a quantity, not a name. Calling it `label_count` matches both the child object name and the value, and pairs naturally with `label_price`.

These are method-local renames, so no other file is affected and no signatures change. The types stay the same: `MISSION_TYPE`, float, and `UILabel`. The only risk is missing one use of an old name, which would be a compile error, not a behaviour change. Checking that the script compiles is enough. If there is any test coverage, it should confirm the mission text and the count and price labels render exactly as they did before.